Some 3D shapes draw wrongly. When a polygon area is extruded with a semi-transparent color, its side walls come out darker than its top and bottom. Spheroids with a semi-transparent color draw as if they were opaque and do not blend the way spheres and boxes do. Cylinders or arrows that point straight down, from a higher point to a lower one on the Y axis, come out broken or vanish, while every other direction works. All of these should render with correct color, transparency and orientation, so that scenes look consistent whatever the color's alpha or the shape's direction.

AddPolyArea premultiplies its color up front: it scales R, G and B by A/255, and the top and bottom are built from that. The side walls go through AddQuad with the same `color` variable. AddQuad probably premultiplies its own input as well, in which case the sides are scaled by alpha twice. That is why a translucent extrusion has darker walls. I plan to keep a copy of the caller's color before premultiplying and pass that copy to both AddQuad calls, the one in the loop and the closing one from the last vertex back to the first. This is simpler than unwinding the premultiplied value, and it leaves AddQuad alone. Before relying on that, I still need to confirm that AddQuad really does premultiply.

AddSpheroid never premultiplies, and it never sets `Transparent` on the GL_Triangle objects it builds. The renderer therefore treats a translucent spheroid as opaque. It also gets unscaled RGB, which does not match how the other shapes feed the blend. I plan to apply the same premultiply step used in AddPolyArea at the top of the method and set `Transparent = color.A != 255` on both triangles of each cell. Fully opaque spheroids stay on the opaque path, because A of 255 leaves RGB unchanged and keeps the flag false.

The two methods that build a ring in XZ and rotate it onto a direction have a branch for `dir != Vector3.UnitY`. That branch computes vy from Cross(Cross(UnitY, dir), dir). When dir is exactly -UnitY, the inner cross product is the zero vector, so normalizing it produces NaN. The whole rotation is then garbage and the shape disappears or scatters. The existing comment already explains why exactly UnitY skips the rotation. The opposite pole needs its own case too. I plan to handle it by rotating π about X, which maps +Y to -Y. A single fixed rotation avoids choosing some other helper axis, and it keeps the general branch as it is. The first method wraps its body in a try. Even so, NaN does not throw, so the try does not catch this failure.

The equality checks are exact, so a direction that is only nearly -UnitY still takes the general path. Its cross product is then tiny but not zero, and the result should normalize to finite values, though precision may suffer very close to the pole. Rotating about X flips Z as well as Y. For a rotationally symmetric ring that does not matter, and a proper rotation does not mirror the geometry.

Tests should check several things. An extruded polygon with alpha below 255 should produce side quads whose colors match its top. A translucent spheroid should produce triangles that are flagged transparent and carry premultiplied RGB, while an opaque spheroid should not be flagged. A cylinder or arrow from (0,1,0) to (0,0,0) should produce only finite vertices that lie at or below the start point.